The schematic plugins no longer build against the current DortaTor type definitions, because the enum members they use for plugin property types, update directions, message severities and data formats have been renamed. This file still uses the old names for the map-name property, for error and info messages, and for hex parameter conversion. It needs to compile again and behave as before under the renamed members.

This file publishes a "Map Plugin Name" property holding JSON, typed EPluginPropertyType.Text with EPropertyUpdateDirection.INPUT. PublishError sends EMessageType.ErrorNotOptional, PublishMessage sends EMessageType.Normal, and GetParameterBytes converts with EDataFormat.HEX. None of these names exist in the updated enums any more, so I map each one to its new member: PluginSpecific with Samelevel for the property, Error and Information for the messages, Hexadecimal for the conversion. The sibling schematic files do the same work. Their Custom/SchematicToPlugin properties become PluginSpecific/Samelevel, and their Binary/Float formats become TargetDefined/SinglePrecisionFloat. So for the property I follow their choice of PluginSpecific/Samelevel and keep the pattern consistent, rather than trying to guess a closer literal match for Text/INPUT.

The risk is semantic, not syntactic. I should confirm that Samelevel really means what INPUT meant for the JSON map-name property. Some other plugin probably reads it. I also need to check that Error keeps the mandatory-display behaviour that ErrorNotOptional had. A test should pin down that GetParameterBytes still gives the same hex bytes for a known parameter. It should also check that the published property carries the expected type and direction, and that the messages arrive with the right severity.